With the moveSpeed value the game's scripts are meant to use (5), the player in the level and both mirrored players on the help screen do not settle after a short stick push is released. They should come to rest, so that letting go of the joystick stops the player.

Today the level's player controller and GameHelpManager set the rigidbody velocity in FixedUpdate to moveSpeed times the gap to the next position, divided by Time.deltaTime. That closes moveSpeed times the gap in one physics step. With moveSpeed 5 each step goes far past the target, and the error keeps growing instead of shrinking, so the body never settles. The test scene setup has hidden this by using moveSpeed .02f. I will drop the division by deltaTime so that velocity is moveSpeed times the offset. Each step then closes only a share of the gap and the body eases in. That also means moveSpeed in Scenes changes to 1, and the comments should describe the new behaviour.

The test goes in this file. On Help, and then on Level, it sets moveSpeed to 5 and feeds a stick push of 0.2 along the line's first step for 2 frames. It waits 100 frames, advances one more frame, and checks that every body, including the help twin, has moved by less than .001. The stick Y is negated, probably because screen Y is opposite to world Y.